When an order's end date is moved back to a time before a dose that was already given that same day, the end-date picker should warn the user and ask them to confirm. Refusing should leave the end date unchanged. Nothing in the Manage Orders tests covers this same-day case today. A dose given earlier today could be missed, letting an end date before it be accepted without any question. This case needs to be pinned down.

The existing Manage Orders tests open Ada's orders through AdasOrders and drive the screen with ScreenHost. None of them cover an order whose end is moved before a dose already recorded today. The check lives in the end-date DateTimeOverridePicker, through its ObjectWrapper.CheckOverrideDate. I need to confirm how it looks for administered doses after the proposed end. The weak spot is probably where that search begins. If it starts from the midnight after the new end, a dose at 9:00 today is never found for an end at 7:00 today. The end would then be taken as given, with no question asked. That is the failure I want a test to catch.

I plan a single fact test rather than a change to existing ones. It inserts a tblTreatmentResult row for Ada's RX100 order (Lisinopril), administered at today's 9:00 with one dose. It then selects Lisinopril in lvwOrders and pumps the UI. Next it reaches the dtoEndDate picker inside treatmentEditControl1's current control and calls CheckOverrideDate(false, today 7:00, picker) directly. Calling it directly keeps the test away from typing into the picker.

The dialog is a MessageBoxOKCancel. I answer it through ScreenHost.Answer, record its caption, and press btnCancel to refuse. The test asserts that the check returns false and that the caption was "Confirm New End Date". Together these show that the same-day dose was found, the user was asked, and a refusal rejects the new end. Both times sit on today's date, so the test does not depend on when it runs.